The workspace-state error mapping no longer matches the client library's enums. The library now names its workspace states with a WORKSPACE_STATE_ prefix and its error codes by the operation that raises them (GetResource…, HttpClient…, AuthInfo…), so this mapping, which still uses the old short names, no longer compiles against it. The mapping should be brought onto the current names. Behaviour must not change: each state and pending-action combination has to produce the same kind of error as before, so connection blocking and the error messages users see stay the same.

The function turns a workspace state and the first pending action into an optional ErrorCode. SUSPENDED, TERMINATED, TERMINATING and REBOOTING always block. STOPPED blocks only when there is no pending action or a GenericError is pending, and returns null for Reboot or ChangeComputeType. MAINTENANCE blocks only when nothing is pending. Any other state blocks only on GenericError. The logic is fine. The names it uses, such as WorkspaceState.STOPPED and ErrorCode.WorkspaceStopped, have been renamed in the library, and other callers are moving too: WorkspaceState.Available becomes WORKSPACE_STATE_AVAILABLE, and the HttpClient/AuthInfo codes are renamed in ClassifyErrorCode.

This is a rename only, so I keep the switch shape and the comments, including the note that MAINTENANCE does not fall through to the GenericError default. I map each old constant to the new one with the same meaning: AdminSuspendedSession to GetResourceAdminSuspendedError, TerminatedSession to GetResourceTerminatedError, TerminatingSession to GetResourceTerminatingError, UserInitiatedRebootInProgress to GetResourceUserRebootInProgressError, WorkspaceStopped to GetResourceStoppedError, WorkspaceUnderMaintenance to GetResourceMaintenanceError, and GenericBackendSingleResourceError to GetResourceGenericBackendError. I could have added aliases so the old names keep working, but that leaves two vocabularies side by side. Following the library is cleaner.

Something still needs a look. Anything downstream that keys on these codes, such as message lookup, metrics or ClassifyErrorCode, probably has to recognise the GetResource… names, or a category could quietly fall back to Generic. Tests should pin the full table: each blocking state returns its code, STOPPED with None, GenericError and a Reboot action, MAINTENANCE with None and GenericError (GenericError must give null), and an unlisted state such as WORKSPACE_STATE_AVAILABLE with and without GenericError.